The Calibration form's designer setup is split into helpers named only by sequence number (InitializeComponentPart2 through Part6). They give no hint of which calibration page each one builds. I want each helper named for the pages it lays out, so maintainers can find the right one quickly.

Right now InitializeComponent ends by calling InitializeComponentPart2 through InitializeComponentPart6 in order. Each part picks up where the previous one stopped. Part2 covers the RSSI reference and compensation pages. Part3 continues the RSSI compensation upside sliders. Part5 covers the AGC compensation upside, IFBW calibration, AFC loop stress and combiner controls. Part6 opens by finishing the RSSI box. The numbers only record the order of the split, so someone looking for the IFBW page has to open every file.

I'll rename them InitializeRssiPages, InitializeAttenCompPage, InitializeAgcCompPage, InitializeIfbwAfcCombinerPages and InitializeAgcSlopePage. I'll keep the call order in InitializeComponent exactly as it is, because each method depends on state that the previous one set up. I'm not merging or re-splitting the bodies, since that would risk changing the layout.

The header comments that name the neighbouring part also need updating, for example "Continues InitializeComponentPart4" and "InitializeComponentPart6 finishes". Otherwise they point to names that no longer exist. I should also search for any other references to the old names. There is no behaviour to test beyond a clean build and the form opening unchanged.